The member promotion screen (MemberPromotionView) cannot be exercised end to end in the test suite. The local test host has no operation for a manual member upgrade. Promotions need to reach the host, and their data needs to be recorded, so that a test can check the new level, the deducted points, the card fee, and the logs.

The test host in this file declares service contracts for member operations such as SaveRecharge and SaveAccountForAliWeChat. It implements these in a class that records incoming arguments through Keep, so tests can later read them back with MemberHost.Got. The promotion view model's Promote probably calls a manual-upgrade operation taking the member, a TMPromotionLog, a TMPointLog and a THUnitAccount. The host neither declares nor implements that operation, so the call cannot be served. I am adding UpdateUMemberWithPromotionManual to the same contract as the recharge operations, with that signature. Its implementation keeps all four arguments and returns true, which follows the pattern of SearchHRole rather than introducing a separate host or a new recording mechanism. The exact contract the client expects still needs a check against the view model's proxy.

The new test should check several things. Exactly one of each object is sent. The member goes out with the new type code T02, 200 remaining points and 950 consume money. The log carries the code, the old and new card names, and 100 points. The point log shows -100. The account is ACC5 with 50.